When this control is initialized a second time, grouping changes are ignored. The headers, footers and view context are rebuilt from the old group descriptions. Also, reading ButtonIconSource throws when the value is not a string, even though the property is typed as Object. Both should behave correctly.

Initialize does the full build on the first call. In the else branch for later calls, it only runs InitializeViewContext and InitializeFootersHeaders, then reloads the entity and re-enables events. Both of those read VisualGroupDescription, and that is populated by InitializeGroupDescriptions, which today runs only on the first pass. So if grouping settings change between calls, the rebuilt view and header/footer controls use stale groupings. The fix is to call InitializeGroupDescriptions at the top of the else branch, before the other two, and to update the summary comment to say the ordering rule holds on every pass. I would rather not collapse the branches into one full rebuild, because the first-pass work probably sets up things that shouldn't be duplicated. InitializeGroupDescriptions itself still needs a look to confirm it clears or replaces old entries rather than appending, or repeated calls would pile up duplicates.

Separately, the ButtonIconSource getter casts to string even though the property is Object. A non-string value such as an image source would throw InvalidCastException, so I'll drop the cast. Tests should check that headers and footers reflect changed grouping after re-initializing, that repeated initialization leaves no duplicate group descriptions, and that a non-string icon source reads back unchanged.